Screen tests interfere with each other. The shared singletons for in-app purchases and the event system keep listeners that earlier tests' scenes registered, so a later test can act on stale scene objects. Each test should start from a clean state so results do not depend on test order.

The ScreenTests constructor writes PlayerPrefs.json, seeds UnityEngine.Random with InitState(1), boots the scenes from the temp path and creates a new Game. Isolation covers prefs and randomness, but not the plain singletons. Singleton<IAPManager> and Singleton<EventSystem> keep their object in a private static field named instance. That object outlives each test, and so do the listeners that an earlier test's scene objects attached to it. When a later test fires those events, the dead listeners probably run as well.

The fix is to clear both static instance fields by reflection, with BindingFlags.Static | BindingFlags.NonPublic, before Scenes.Boot runs. The next access then builds a fresh singleton. I am choosing this over adding a public reset method because it keeps test-only code out of the game classes. The cost is that the field name is a string. If Singleton's field is ever renamed, GetField returns null and the tests fail loudly, which is acceptable. Any other plain singleton that holds listeners probably needs the same treatment and still needs a look. A test should show that running two screen tests in sequence gives the same result as running each one alone.